For vacation (férias) work, the shared date helpers count days the wrong way. The day-difference function leaves out the first day, so 01 to 30 gives 29 days instead of 30. It also drops the time of day, so a half-day span is lost. The vacation code also needs to get a person's age in whole years at a given date, to test whether a date-and-time falls inside a period, and to pick the earlier of two dates. It should be able to test and count an unset date in a natural way.

Today DiasDiferenca takes the two Date parts, subtracts them and truncates to int. For 01 to 30 it gives 29, and it throws away any hours. The new vacation objects compute their day counts from start and end dates: gozo, abono pecuniário and afastamentos. Gozo periods are counted with both ends included, and a span with times should give fractional days, for example 0h on the 1st to 12h on the 11th is 10.5. So I change the return type to double. When both times are midnight, I return the full difference plus one. Otherwise I return the exact TotalDays. One edge case matters: a span that starts at midnight on the 1st and ends at 0h on the 11th counts as 11 days, because a midnight time is read as "no time". Changing the return type can break existing callers that expect int. I probably need to search every caller and check whether it depended on the old exclusive count.

I also add GetIdade as an extension method. It takes the year difference and subtracts one if the birthday in that year has not yet come. I add MenorData and an inclusive DataHoraNoPeriodo, and make EhDataZerada an extension method. Tests should pin down these cases: 01 to 30 gives 30, the half-day example gives 10.5, and the same day gives 1. Age should be checked on the day before the birthday and on the birthday itself, including a 29 February birth. DataHoraNoPeriodo should be true at both ends.